The gift voucher redemption entry form in point of sale no longer matches the shared UI library's current names for form modes, panel border styles and text-box input types. Other forms are already moving to the library's current vocabulary. This one still refers to names the library has probably dropped, so it may not build and it blocks the wider update. The form should use the library's current names. Behaviour must stay the same: adding a redemption against a sale header, editing an existing one, and accepting numeric amounts and numbers.

This entry form serves two purposes. When the mode is FormMode.Add, the input parameter is the SalesHeader being paid. Save then creates a new RedeemGiftCertificate, links it to that header and inserts it. In any other mode the input is an existing RedeemGiftCertificate, and Save updates it while leaving its sale link alone. The designer code builds three gradient panels, captioned "Gift Voucher", "Amount" and "Number", each with BorderType.Etched. Both text boxes, txtAmount and txtNumber, use InputType.DecimalNumber.

The other forms in this update are being moved to a smaller set of names. Their border types RaisedInner, Flat, ThreeD and Etched become Style3D or Simple. Their input types CurrencyString, AlphaNumeric and Text become Double or String. One caller of Execute now passes its result with out instead of ref, and the tips code already passes FormMode.New. So the UI library's enums have probably been renamed, and FormMode.Add, BorderType.Etched and InputType.DecimalNumber are likely gone. That would mean this form fails to compile rather than misbehaves. I still need to look at the enum definitions to confirm what remains.

The fix is to refer to the current members, and nothing more. Comparing against FormMode.New keeps the same meaning as before: the add path takes the sale header, and every other mode falls into the edit branch. I could add a compatibility alias to the enums, or compare the mode by its integer value, but either would keep the old vocabulary alive and go against the consolidation the other forms are doing. Renaming here keeps this form in line with them.

For the borders, I will map Etched to Style3D. The other forms that are getting Style3D show it is now the library's three-dimensional border style. Style3D may not draw exactly as Etched did, so the panels could look slightly different, and that is worth a visual check. For the inputs, DecimalNumber maps to Double. Save already reads txtAmount through GetDoubleValue, so a double-typed input fits that. txtNumber gets the same type because its old type was also a decimal numeric one. Whether a double input is really right for a voucher number is a separate question, and I am not changing it here.

The three mode checks must change together. That covers the one where the input parameter is read, the one in Save that creates the new object, and the one that links and inserts. If one is missed, the form could parse the input as a header but then try to update a null redemption, or the other way round. Whatever code opens this form probably passes FormMode.Add too and needs the same rename. So do any other forms that still use the old border, drawing or input names. If this form is opened through Execute with a ref result, that call may also have to switch to out.

Tests should first confirm that the project builds. Then, in New mode, saving with a selected certificate and an amount should insert a redemption linked to the given sale header. In edit mode, saving should update the existing record without changing its SalesHeader. The amount box should still accept decimal input and return it through GetDoubleValue, and the panels should still show their captions with a three-dimensional border.